The NF-e signature routine is meant to produce an RSA-SHA1 signature with a SHA-1 digest. On newer .NET Framework versions it silently emits SHA-256 instead. The algorithms should be fixed regardless of runtime, so signed documents stay consistent and are accepted by validators that expect SHA-1.

Right now EfetuaAssinaturaDigital builds a SignedXml with an enveloped reference and an inclusive C14N transform. It never names a digest or signature algorithm, so it depends on SignedXml's defaults. Its summary says those defaults are RSA-SHA1 and SHA-1, but since .NET 4.7.1 SignedXml defaults to SHA-256. The output therefore depends on the framework the code runs on. The fix is to set reference.DigestMethod to XmlDsigSHA1Url and SignedInfo.SignatureMethod to XmlDsigRSASHA1Url explicitly, right after adding the transform. I would rather do that than rely on runtime compatibility switches. I'll also rewrite the doc comment so it stops claiming these are defaults.

The test should read the Algorithm attribute of SignatureMethod and DigestMethod in the generated signature and compare them to those two constants. That guards against a regression on any runtime. The test certificate helper probably needs a look too. Keys whose D starts with a zero byte may not give back a usable private key under Mono. Regenerating the certificate until that is no longer the case should keep the signing tests stable.